In the chest-opening tutorial step, the polling loop keeps re-checking the screen, the open popup and the chests until the chest is opened. Two things happen again on every pass. The open-popup funnel event is sent each time the same chest upgrade popup is seen. A fresh open handler is attached to the active chest each time as well, so the open funnel event can fire several times for one chest. Funnel analytics should record each popup showing, and each chest opening, only once.

The tutorial coroutine loops while `isOpened` is false. On each pass it reads the current popup. When that popup is a `ChestPopupController`, it calls `SendFunnelEvent` with `OpenPopupEvent` every time, so a popup that stays open for many passes floods the funnel. Further down, the same loop attaches an anonymous delegate to `activeChest.OnChestOpen` on every pass that reaches that branch. Because nothing ever removes these handlers, one real open calls every copy. Each copy sends `OpenEvent` again and sets `isOpened` and `mayOpenEarly` again. Setting the flags again does no harm, but the duplicate analytics are wrong, and the handler list keeps growing for as long as the loop runs.

My fix is to keep two locals outside the loop: the last popup I reported, `lastFunnelPopup`, and the chest I already subscribed to, `subscribedChest`. The event is sent, or the handler attached, only when the current object differs from the stored one. I prefer this to unsubscribing at the end of each pass. The handler has to stay attached across passes to catch the open, especially on the early-open path where the loop keeps running, and an anonymous delegate would have to be stored before it could be removed. A plain boolean "already sent" flag would be too strong. If the player closes the popup and reopens it as a new instance, that is a real new showing and should be reported. The popup check compares by reference, so the report probably depends on whether reopening creates a new popup object.

If the active chest changes, the old handler stays on the previous chest. It could still fire if that chest is opened, so this needs a look. A test should check that one popup seen over several passes sends `OpenPopupEvent` once, and that one chest open sends `OpenEvent` once.